The install helper code is hard to read because several local variables and fields have throwaway or misspelled names. In the file-copy installer these are a misspelled field holding the template suffixes, a loop variable `tme`, and a `FileInfo` called `blah` used in the CRC comparison. Anyone maintaining the template-rename and file-comparison logic has to decode these names first. The names should say what the values are, and behaviour must stay exactly as it is today.

In this installer, the `templateExtentions` array lists the suffixes "_template.css" and "_template.js". `Install` loops over it with a variable named `tme`. When `_destinationFile` ends with a suffix, the code strips that suffix, appends `Path.GetExtension` of it to get the original file name, and renames that original if it exists. Separately, the comparison routine builds `FileInfo` objects for source and destination and checks their `Crc32.GetCrc32` values, with the destination object called `blah`. The logic is fine, but the names hide its meaning, and the field name is misspelled. Other install files have the same kind of naming (`z`/`z2`, `coll_2`, `cfg2`, an inverted `exception` flag), so this is part of a wider readability pass.

I'll rename the field to `templateExtensions`, the loop variable to `templateExtension`, and `blah` to `destination`. These are purely mechanical renames, with no change to string values, the substring arithmetic or the catch behaviour. The existing comments already describe the behaviour correctly and stay as they are. `templateExtentions` is a private field, so probably nothing outside the class uses it, but I'll search the project to be sure before renaming. Tests should pin down the current behaviour. Installing "x_template.css" should rename an existing "x.css" using the `moveFilePrefix` naming, and identical files should compare equal by CRC.